Saving an INI with `RecordINI` and loading it back loses any value that contains a backslash. The loader treats a backslash as the start of a comment, so a Windows path such as `C:\games\save\` comes back as just `C:`. Keys with backslashes can vanish entirely. Whatever `SaveToFile` writes should load back with the same keys and values, backslashes included. Plain backslash comments in hand-written files should keep working as they do now.

Right now the loader takes the first backslash in a line as a comment. If it is at index 0, the line is skipped. If it comes before the '=', the line is skipped too. If it comes after, the value is cut there. `SaveToFile` writes `kv.Key + "=" + kv.Value` verbatim, so any backslash it writes is read back as a comment. Saving and loading is therefore not a round trip. I want a way to write a real backslash that leaves the comment rule alone. Dropping backslash comments altogether would break existing hand-written files. Switching to another comment character would do the same.

So I'll escape rather than redefine. On save, every backslash in the key and the value is doubled. On load, the comment search skips any backslash pair, stepping ahead by two each time, and stops at the first lone backslash. After the comment is cut, both key and value are trimmed and their pairs turn back into single backslashes. A trailing backslash (written as a pair at the end of the line) is skipped like any other pair, since the search from `i_slide + 2` then starts at the end of the line and finds nothing. A run of three reads as a literal backslash followed by a comment. One behaviour shift is that an older file holding a literal double backslash now loads it as a single one, which seems acceptable. The test should save a value like `C:\games\save\`, with a trailing backslash, reload it, and expect the exact same string back.